Our engine test classes each carry their own copy of the same reflection helper for setting private fields, walking up the type hierarchy. Each one also repeats the same lines that build the launch scene if it's missing and then run a few frames. When one copy needs fixing or tightening, every class has to be edited by hand, and the copies drift apart. The character service tests should stop duplicating this. They should use the shared test helpers the other test classes are moving to, and their behaviour should stay exactly as it is.

Right now the characters service test class has a private static `Set` that loops from the target's runtime type up through `BaseType`. At each level it looks for a non-public instance field with `DeclaredOnly` and sets the first match. Both tests also open with the same three lines: if `ApplicationServices.IsInstanceNull`, call `Program.BuildLaunchScene()`, then `EngineLoop.Run(1f / 30f, n)`. The restock test runs 5 frames and the gender/needs/pet test runs 3. Music and gardening tests have byte-for-byte copies of that `Set` and of the launch preamble. Gardening even has its own `GameScene` helper. That duplication is the whole problem. Nothing here is functionally broken.

A shared static `TestScene` class is being introduced with `Set`, `Get`, `Field`, `SetDeclared`, `Fill`, `LaunchScene`, `Services` and `GameScene`. The obvious move would be to swap the local `Set` for the shared `Set`. That would be wrong. The shared `Set` does a single `GetField` with `Instance | NonPublic` on the runtime type, and reflection does not return a base class's private fields that way. Several calls here target fields that probably live on a base type. Examples are `m_IsGenderRestricted` and the limit transforms on `Room`, `m_CharacterName` on the character component, and `m_IsInitialized` and `m_CharacterComponent` on the reaction interaction, which likely sit on `BaseEventInteraction`. So I'll map every call to `SetDeclared`. It keeps the hierarchy walk with `DeclaredOnly` and has the same semantics as the local helper. That keeps the tests' meaning intact without checking field by field where each one is declared.

For the preamble I'll call `LaunchScene(5)` in the restock test and `LaunchScene()` in the other. The shared method's default is 3 frames, so both frame counts are preserved. I'll add `using static TestScene;` so the calls read unqualified, matching the other converted classes. The local `Set` can go; it would not clash with the imported `TestScene.Set` when calls are unqualified, because a member declared in the class is found before a static import. Removing it also removes the duplicate copy.

There is one edge case to watch. `SetDeclared`'s loop has no termination check. If a field name is misspelled, it walks past `object` and throws a null reference exception rather than a clear message. The old local helper behaved the same way, so nothing regresses. The `System.Reflection` using probably becomes unneeded in this file once the helper is gone. I'll leave it, since it's harmless and other code in the file may still use it. The direct `Program.Fill(pet, pet.transform, 0)` and `Program.Fill(talk, ...)` calls could become `Fill(pet)`, but I'll keep them as they are to keep this change narrow.

Other files are getting the same treatment. Music tests use `Services()` and `SetDeclared`, and gardening drops its private `GameScene` in favour of the shared one. This file just needs to follow the pattern so no class keeps its own copy.

No new test is needed. The existing two tests are the check. They must still build the scene when absent, run the right number of frames, and set base-class private fields successfully. The restock assertions on `ObjectsInHandsNames` and `CurrentRoomId`, the restricted-gender assertion, and the reaction reaching `STOPPED` within 20 steps should all still pass unchanged. If `SetDeclared` failed to reach a base field, one of those would fail or throw. That is the signal that the mapping is correct.